From .NET, the raster chart (RENC) side of the ENCX interop can open a folder and draw a chart by number. It cannot tell the caller what that chart is. The chart-info interface has no members. A caller cannot list the charts in a folder, count the notices to mariners applied to a chart, or read a notice's year and number without late binding. We want typed, early-bound access to each chart's catalogue details, the CD it came from or still needs, its notices to mariners and panels, and the chart collection itself. Tools and tests then work with the same static types as the ENC side.

Today `IRasChartInfo` is declared as a dual, dispatchable COM interface with an empty body. Any caller holding a chart info object therefore has nothing to call on it. The same file already declares `IRasCharts` and `IRasNoticesToMariners`, but not the matching coclass-style interfaces (`RasCharts`, `RasNoticesToMariners`) that the rest of the wrapper uses as property types. There is also no type at all for a raster CD. The other interop declarations are gaining a `Charts` property of type `RasCharts`, plus `Year`, `Number` and `Count`. The `Charts` property fails to compile unless this file supplies the missing types.

I fill `IRasChartInfo` with read-only properties, each with an explicit `DispId`. They run from 100 (`Number`) through 120 (`RequiresLicence`). They cover:
- the chart number and international number, country of origin and producers;
- the description and the native-format short and long descriptions;
- the edition, raster issue, latest correction and last-changed dates;
- completeness and withdrawal;
- the latest notice to mariners number, the full notices collection and the panel identifiers;
- three CD references: installation, missing update and missing re-installation.

For the CDs I add a small `IRasCD` with a description and an issue date. It gets a `RasCD` companion sharing its GUID, following the pattern already used by `S57AttributeValue`. I also add `RasCharts` and `RasNoticesToMariners` with the GUIDs of their `I`-interfaces.

I use a proper CD type rather than flattening the CD fields into strings and dates on the chart info. A chart can refer to up to three CDs, and flat fields would triple the surface. The numbering from 100 matches what the other files use for the new members, so the new dispids probably stay clear of the existing low ones.

Because these are `InterfaceIsDual`, callers that bind through the vtable depend on member order, not just dispids. The declaration order therefore has to match the native type library exactly. That needs checking against the server before trusting early-bound calls. The missing-CD properties probably come back null when nothing is missing. Date properties may hold a default value when a chart has no correction. I expose these as they are rather than guessing defaults in the wrapper. `RequiresLicence` is just passed through as a flag.

The new `RasControlTests` open `stubs/data/renc_demo` and chart "2". A further test should read that chart's info through the typed interface and check its `Number`. It should also count the manager's `Charts` and confirm the notices collection's `Count` matches enumeration. The stubs probably need these properties implemented too.